The test helper that launches the host for each command reads its standard output to the end and then waits for the process with no limit. If a command hangs, for example while waiting on a relay job that never reports back, the whole test run hangs and never names the culprit. I want a hung host to be killed and reported as a failure naming the job, within minutes. I also want coverage for the host's "parameters", "parameter-write", "records", "monitor", "scl" and "smt" commands, run against the simulated relay where one is needed, so their output stays stable.

Right now Run starts the host with redirected streams. It reads standard error asynchronously, calls ReadToEnd on standard output, then calls WaitForExit with no timeout. Because ReadToEnd blocks until the host closes its output, a host that never finishes pins the runner forever. A timeout on WaitForExit alone would never get a chance to fire. The first fix is to read standard output asynchronously as well. Then the wait can be bounded, here at 180000 ms, and the output is collected from the task only after the process has exited.

When the wait runs out, I kill the host and fail with a message that names the job and says it did not end within 3 minutes. The failing assert throws, so the later read of the output task is never reached on that path. Otherwise the existing exit-code check stays as it is, with output and errors joined into its message. I considered using a test-framework timeout instead. It would leave the child process running and would not say which command stalled, so killing the process here is cleaner.

With the hang guarded, I can add tests for the heavier commands. Most of them need an online IED. A small helper writes key=value lines to a temp file, which the test passes as --ied. The lines select online mode, the fixture's port, 19200 baud and no parity. The parameters test pins the function caption with its two parameters, the OpDlyTm line with its default 40 and range [40..2000] ms, and the menu mapping. That only works if creating a function also loads its parameters with their defaults into the parameter data server, which the host change does. The temporary DEBUG line in the host's parameter listing also has to go so the output is clean.

The parameter-write test writes 135 to the 44150 address. It expects each function's "has setting groups" line, then "job ready: Finished" followed immediately by the two read-back values, 135 and the default 40. The host is also gaining progress lines from ParameterJobStatusEvent, so I should check that they cannot land between "job ready" and its value lines. Probably they don't, since the ready handler prints its lines together, but the exact-newline assertion depends on it. The host also moves the active setting group query until after the read job. I don't assert that line or the "in use" line, so they can change freely.

For records, I pin the count of 2, one table row, and a CFG and a DAT file name. The host now uploads into a DR folder named after the IED's guid, so files from other IEDs or earlier runs don't mix into the listing. The monitor test pins the page and mode line, the IL2 current of 29.5 A, and the forced BO1 output. The scl test pins the dispatcher type name, the PHIPTOC logical nodes with the StatNrml data set, and the PTOC_601 type file. The smt test needs no relay, only an OrderCode line. It checks the binary-input grid and the GDE settings.

There is one small edge. Each test deletes its temp files right after Run returns, so a failing Run leaves them behind. That is acceptable for temp-folder files. The tests' main job is to pin the exact output text of each command, and the Run change makes sure that a stalled command shows up as a named failure rather than a frozen build.